The main form's test coverage stops at the basic view-creation path. Several things users rely on are untested: ticking a column in the row that sets all levels should tick or untick that column for every level below it; picking a box should crop the new floor plan and bound the 3D view to that box; cancelling the pick should leave no box and say so; and the view-naming option should change the prefix and contractor type of new view names. Any of these could break without anyone noticing. Tests should lock in each behaviour as a user sees it.

The existing test drives the form through its grid. It ticks cells in row 5 and checks that `btnUpdateCore` stays disabled until something is picked. I want to extend it first. Setting row 2, column 3 should probably push that value down to rows 3, 4 and 5. I assert that both true and false propagate. After unticking, the create button must be disabled again, because a cleared "all" tick should leave nothing selected.

The pick-box flow is the biggest gap, and it crosses the command and the form. I construct `CreateViewCommand` myself, pull its private `viewCreationSelections` list, build a `FormMain` with it and invalid template ids, and set the command's private `formFloors` field by reflection. That way `DisplayFormFloors` shows my form instead of creating its own. I start from the `{3D}` view on purpose, because picking has to happen in a plan. I assert that `DisplayFormFloors` returns `ExitCommand.PickBox` and that the active view is now "Level 1". Next, `ProcessFormFloorsExitReason` runs with the plan-view warning answered OK. The `PickedBox` comes back through the third slot of the argument array, which acts as an out parameter, and I hand it to `form.SetPickedBox`.

Reopening the form is where regressions would show. The pick button (`button4`) should be green to show that a box exists, and the tick made before picking must still be there. I capture both inside the `WhenShown` callback and then click `btnUpdateCore_Click`. I then check the geometry. The crop shape of `_U_Level 1_2` should have distinct X endpoints of 5 and 50 and distinct Y endpoints of 5 and 35. The section box of `_U_Level 1_3` should have the same extents in min and max X and Y. I compare distinct, sorted coordinates instead of curve order, because loop direction is not what matters here.

Cancelling needs its own test, and it should not depend on the three-level model's state, so I open `templates.txt`. I hook `TaskDialog.Answer` to record the title and close the dialog. The outcome I pin down is that the method still returns `Continue`, the box slot stays null, and the user sees "Element Selection Canceled". The class's `Dispose` already resets `TaskDialog.Answer`, so the hook does not leak into other tests.

For naming, I use the existing `ShowFormMain` helper. I answer `FormCustomizeViewNaming` with prefix "X_" and contractor type "Mechanical", tick Level 2, and create. I expect a plan named "X_Level 2_M_2" whose `GenLevel` is Level 2. The setting is persisted through the registry, so a `finally` block restores `ViewNamingPrefix` to "_U_" and clears `ViewNamingContractorType`. Without that, later tests that expect "_U_" names would fail depending on run order.

Two things are worth a second look. In the pick test, the first `WhenShown<FormMain>` has to fire for the form that `DisplayFormFloors` shows. That should hold, since only one `FormMain` is visible at a time. The `which` predicate on `WhenShown` is there if that ever changes. The expected crop numbers depend on what the fake selection returns for a picked box in `three-levels.txt`. I should confirm that those coordinates come from the model, and are not an artifact of the crop offsets.